Tapping Back on the pause panel during play, or tapping on the game-over screen, unpauses and fades the screen but never leaves the match, so the player is stuck. Both taps should return the player to the level choice, with an interstitial ad only if one is ready.

In BeiginButton, conditions 4 and 5 share one branch. It calls PauseControl._instance.NoPause() and Fade._instance.fadeback(), logs, and shows an interstitial through TJSDK only when IsInsertReady() says one is ready. Nothing in that branch moves the player anywhere, so after the fade the player is left in the match. Other cases, such as case 3, start a continueN coroutine to go on after the fade. continue1 is probably the one that leads back to the level choice, and I still need to confirm what it does.

The fix is to start continue1 in the shared 4/5 branch, right after the fade, rather than write a new scene load. That keeps the timing the same as the other transitions. The ad check stays as it is, so a missing ad blocks nothing. I'll update the comment to say Back on the pause panel also goes to the level choice. A test should tap Back while paused, and tap on game over, then wait and assert that the level choice is reached in both cases, with and without a ready ad.